A plain text message can't be sent right now. SendMessageViewModel fails validation whenever DatabaseFile_Id is missing, even though a text message has no file attached. Sending text without a file id should pass validation, and that should be the documented behaviour.

SendMessageViewModel marks DatabaseFile_Id as a nullable Guid with [Required], and its summary comment says this on purpose: a message without a file id is rejected. That rule fits file messages, but a text message with Message_ContentType set to Text has nothing to point at. Callers probably have to make up a Guid just to get through validation, and the current test does exactly that with Guid.NewGuid(). The fix I'm making is to remove [Required] from DatabaseFile_Id and rewrite the summary to say the field is optional. I'm not adding conditional validation tied to the content type here. If file messages still need an id, that check belongs elsewhere, and whether it exists still needs a look.

In the tests, the valid case no longer sets DatabaseFile_Id, so the test now shows that a text message with no file id passes. The failing-case test was named for a nullable Required field that no longer exists, so I'm renaming it RangeAndRequiredFail. Its SendMessageViewModel assertion becomes an empty Message_Content, which should report only Message_Content. That keeps a Required failure on the same model under test. Once no Guid is created, the System using is no longer needed and can go.